The report builder's comments are a mix of Russian and English, and the same mix shows up elsewhere in the core library, with Arabic and Serbian comments in other files. Anyone who doesn't read those languages can't follow why the report code selects, filters and orders things the way it does. In several places a Russian comment also sits next to an English one that says the same thing. I want every comment and doc summary in this code in clear English, each saying only once what the code actually does. Runtime behaviour must not change.

ReportBuilder turns a group into a ReportModel. The rest of the file is already in English, but the class summary, the doc comment on MaxExpenseLines, the Build summary, the Transfer summary and several inline comments are in Russian. The inline ones cover the selection order, pending expenses, settlement filtering, the roster, allowance records, the managed-participant case and the payment link. Some of them explain behaviour that is not obvious from the code, such as which expenses count as "my expenses" in a personal report, or where the bank details come from when a managed participant is paid through a manager. A reader who can't read Russian loses exactly that context.

There are two kinds of Russian comment. Some are the only explanation at that spot: the class and method summaries, the selection-order note, the roster note, the managed-participant note and the payment-link note. I'll translate those and keep their meaning. The rest restate something an English comment right next to them already says. The note about pending amounts being listed separately is covered by the comment after the pending list, which says those expenses appear nowhere in the totals, months or expense list. The note about settlements being chosen by date within the period is covered by the English comment on sent and received totals and the payments list. The note about allowance records swapping sides is covered by the English comment about deductions. For these I'll delete the Russian line rather than translate it, because a translation would only give two English comments saying the same thing.

While translating I'll check each comment against the code it describes instead of just converting the words. The roster comment says "all group members", but the code builds `active` from `group.Members.Where(m => m.IsActive)` and then adds anyone who appears in the selection. The English should say "all active group members plus everyone who appears in the selection, including those who have left", so the comment matches the filter. The selection comment should keep the ordering that ExpenseFilter gives, expense date descending and then entry date, and keep the point that "my expenses" means the subject is a participant or the payer. The Transfer summary should list the recipient details it produces: IBAN, account holder, payment reference, an EPC QR code only for euro, and the payment link.

I prefer plain, complete sentences over literal translations, and I'm not adding new explanations. I'm only making the existing intent readable. The same cleanup applies to the other core files with non-English comments. The Arabic comment on PendingCount in ExpenseListDto becomes "Number of pending expenses that still need review". The Serbian summary on StorageUsage becomes an English description of per-bucket usage, database size, server disk and quota-relative percentages. The trailing Serbian note on UsedBytes just says the value is a sum of buckets, which the expression and the existing English summary above it already make plain, so I'll drop it.

No executable code changes. Every condition, ordering, constant and string literal stays as it is, including MaxExpenseLines at 2000 and the "PrivaVio - " memo format. The only risk is a careless edit breaking an XML doc tag or a `<see cref>` reference. I'll make sure the cref targets ReportModel and ReportSource still resolve, so documentation generation doesn't start warning.

Since behaviour is unchanged, the existing report tests should pass as they are. The useful checks are that the project builds without new doc-comment warnings, and possibly a lightweight check that no Cyrillic, Arabic or other non-Latin text remains in the core source comments, so the mix doesn't come back. Whether such a check fits the current test setup still needs a look before I add one.